The job lookup test checks only three scattered polygon points (indices 0, 4 and 8). A missing, reordered or wrong point in between would go unnoticed. The test should confirm the full nine-point sequence, in order, and that the drawing loop covers exactly those nine points.

After pressing "lookup", the test confirms that the page has the Default.aspx form and a new GPolygon call. It then looks for three separate fragments, for pointX/pointY at indices 0, 4 and 8. Each is matched on its own, so the test would still pass if points 1–3 or 5–7 were missing, wrong or swapped. It also says nothing about how many points the script walks through.

I'll replace the three checks with one Assert.Contains that holds all nine assignments back to back, from index 0 through 8, followed by "for (var i = 0; i < 9; i++)". That fixes every coordinate, their order, the fact that they are contiguous, and the loop bound of 9 as it probably appears in the script. The assertion assumes the page writes the assignments with no whitespace between them and puts the loop straight after them, so I need to check that against the real output. The GPolygon check, the openInfoWindow checks and the pushpin step stay the same.